When goods tips fail to show or show in the wrong place, the "GoodsTipsError" log says too little to tell why. It should also record which canvas the tips are drawn on, whether that canvas is enabled, its sorting order, and the tips' layer and sibling position.

Today the error path in TipsManager turns on FileUtility.IsOpenWriteLog and writes the given string under "GoodsTipsError". Nothing in that string says where in the UI the tips object lives. A tip that "does not appear" is often under a disabled canvas, sorted behind another canvas, on an unexpected layer, or covered by a later sibling. I want two small helpers that each return a fragment to append to the log text, one for the canvas and one for the layer and sibling index. Keeping them separate lets each caller pick what it needs. Which logging calls should append them still needs a look.

For the canvas I take the nearest canvas with GetComponentInParent. If none is found I write "_canvas:none" so the log never throws. Otherwise I record its name, enabled and sortingOrder. A nested canvas may not override sorting, so its sortingOrder may not be the one that decides draw order. For the layer I use LayerMask.LayerToName, which can be empty for an unnamed layer, and I add transform.GetSiblingIndex. A test should check the "none" text when there is no canvas, and the exact fields in each fragment.